On Mono, the document list's category column shows the raw numeric category id (for example "1") instead of the category name ("Sutartis") that .NET shows. Users on Mono see meaningless numbers where they expect readable categories. The list should show the category name on both runtimes, and the test should check what the user actually sees.

In the documents form, the docCat column is a combo cell whose value is the category id (dtip). On .NET the combo cell already turns that value into the category's name, but Mono's combo cell just shows the integer. The existing test reads each cell's Value for the listed row. That is why it expects "1" in the category slot: the stored id, not the displayed text. So the test never checked what the grid shows and could not catch the Mono problem.

I plan to handle DataGridView1.CellFormatting. When the column is docCat and e.Value is still an Integer, I will replace it with the name from dokdict. On .NET the value arriving there is probably already the name, so the type check makes the handler do nothing. I need to confirm that dokdict holds every id that can appear, because an unknown id would throw. In the test I will switch from Value to FormattedValue, so the joined string reflects the displayed text, and expect "Sutartis" in place of "1". The other columns (id, docNr, docName, workers, file) should format to the same text, so the rest of the expected string stays as it is.